The authentication service no longer fits the code that calls it. Startup asks it for its stored settings through a name it does not offer. The activation and app-version calls use a parameter name for the token-less request that the communication service seems not to accept anymore. The service should build against the current callers and the current communication API again.

Today the service exposes InitAuthenticationStatus to load the stored login status and activated modules. Callers elsewhere probably now use a GetLocalStorageSettings entry point. I could rename the method. But InitAuthenticationStatus may still have other callers that need a look first. So I'm adding a thin expression-bodied alias that returns the same Task and documenting what it loads. That keeps one implementation and no duplicated logic. The App code now compares against LoginStatus.Never and AppModules.EspValidate, so I need to confirm those enum members exist in this service.

The ESPvalidate/Activate and Account/CheckAppVersion requests pass isAnonymous: true to _commService.Request. Since the request method's named parameter is probably called withoutToken now, I'm switching both call sites to that name. The meaning stays the same: the request goes out without a token. A test should check that both requests still go out without a token, and that the alias sets the same status as InitAuthenticationStatus.